When the dependency model resolves references (files that exist on disk and local installer commands), it should hand back the shared reference data object from the Reflection namespace. That way a file reached more than once comes back a single time, and callers get the same reference type everywhere.

This code builds a `ProjectReference` in two places. The first is when a resolved `absolutePath` is non-empty and the file exists. The second is when the installer URL is a local file and `installer.Command` exists. Each sets `FullPath` and `Type = ReferenceType.File`. Because the code sits in namespace `ZalbeRia.VSDM.DependenciesModel`, the bare name `ProjectReference` binds to whatever is closest in scope. That is probably a model type of the same name, not the Reflection data class that defines equality on kind, path (ignoring case), project Guid and strong name. I will write `Reflection.ProjectReference`. It resolves through the enclosing `ZalbeRia.VSDM` namespace and matches how the other resolver code is being changed. A using-alias would also work, but it would hide which type is meant at each call site.

The existence checks and property values stay the same. Only the constructed type changes. The other resolvers building references need the same qualification, and I will check that nothing downstream casts these results to the model type.

A test should show three things. The returned objects are the Reflection type, with `Type` set to File and `FullPath` set. Two references to the same path that differ only in case compare equal. A walk that reaches the same file twice yields it once.